After the last job of an upload session finishes, the session-finished event can fire before the session's state is actually saved as upload finished. If saving fails, nothing is logged and the event still fires. The check for whether a session is finished can also skip entries when some are dropped because of failed parent folders. The event should fire only after the state is saved, and every entry should be checked.

When the completed task yields incomplete entities and IsSessionUploadFinished returns true, the code calls storageService.SetSessionStateAsync without waiting on it and raises RaiseSessionUploadFinished straight away. Listeners can therefore read the session before its state is written, and any exception from the storage call is lost. I wait for the call with GetAwaiter().GetResult(), since this code already runs synchronously after the task has completed and making it async would probably affect its callers. I wrap the call in a try/catch that logs through this.logger.Error with the session id and returns without raising the event. A session whose state was never saved should not be announced as finished.

The second bug is in IsSessionUploadFinished. It loops over incompleteEntities by index while calling RemoveAll on that same list. When entities are removed, later items move down and the loop skips some of them. I loop over a copy, entitiesToCheck, and keep removing from the original list, so the rest of the method still sees the filtered list. Entities that were already removed are still looked up with GetFailedParentIds. That costs a little extra work, and running RemoveAll again removes nothing new. Tests should check that the event fires only after the state is saved, that a failing save logs an error and raises no event, and that a list with several children of failed parents gives the same result whatever their order.